This file's imports need tidying as part of the wider BPMN editor clean-up. References to `Path` should reliably mean `System.IO.Path`, even where another imported namespace may also define a `Path`. The wizards namespace import should go if nothing here needs it, so the file builds cleanly.

The file imports `System.IO` alongside many LANRITEC namespaces: Core.Runtime, the process model BPObjects and BPMN namespaces, Workspace, GUI.Editors.BPMN, GUI.Model, GUI.Plugin and GUI.Workbench. It also imports `LANRITEC.GUI.Editors.Wizards`. If any of those namespaces declares a type named `Path`, a bare `Path` in this file becomes ambiguous. That is probably the problem here, though which namespace clashes still needs a look. I don't want to qualify every call site, and I don't want to drop `System.IO`, since other types from it are likely used. A type alias, `using Path = System.IO.Path;`, pins the name in one place and wins over namespace imports.

The Wizards import looks unneeded, in line with the other files where stale usings are also going. I still need to check that nothing in this file uses a wizard type before I remove it. After that, I'll rebuild and confirm every `Path` member call resolves to `System.IO.Path` and that nothing new is ambiguous.